Test assertions across the PDV and domain test suites compare status and type columns against bare integers like 2 or 1. A reader cannot tell what the number means, e.g. that a parcela status of 2 means settled. The assertions should state the business meaning, so they read clearly and fail loudly if the enum values ever change.

In this test, after the receipts are generated and posted to the cash movement, the check on the parcela asserts that prc_status equals 2. That literal means the installment is liquidated. The meaning lives only in the author's head, and if the numbering in the data layer changes, this test keeps checking for a stale value. The data layer already has a StatusParcela enum in MelbeTro.Data.Local.Enum. I'll import that namespace and compare against (int)StatusParcela.Liquidada. Since prc_status is an int column, the cast keeps Assert.Equal on the same types, and the check stays an exact equality on the same value.

I'm not adding a helper or changing the entity's type. Other tests get the same treatment with the matching enums: eStatusNotaFiscal for ntf_status, TipoMovimentoCaixa for mvx_tipomovimento, and the Domain.Enuns types where the test works through the EF context. The tests keep pinning down the same outcomes, only named now.